The service classes that call the Belgium partner API and the Hongkong stock service have their base addresses hard-coded in many places. Pointing the site at a staging endpoint, or following a provider's move to a new host, means editing and recompiling several methods across files, and it is easy to miss one. The base address of each external service should come from the site's configuration so it can be changed per environment without a rebuild. Deployments that set nothing must keep calling exactly the addresses used today.

Right now every outbound call in this class builds its URL from a literal. The Belgium calls post to the partner host: get-token to fetch a bearer token, botswana-inhand-onmemo, consign-inhand-onmemo and botswana-disc-update. Each one repeats the full base path and then adds its own segment. The Hongkong methods set a local authServiceUrl to a fixed IP, port and "/api" base. These are the login that returns RootObject1, the stock lookup that builds an itemCdlist from PACKET, and callHongkongservice with its WebClient. The sibling service class has the same pattern for Hongkong and for a third stock-feed host.

The problem is that the environment is baked into the binary. Moving between test and production, or following a provider's address change, means touching every call site, and a missed one silently keeps calling the old host.

My plan is to read the base from ConfigurationManager.AppSettings and keep today's literal as a fallback through the null-coalescing operator. Each call site then appends its own path segment. The Belgium calls use a "BelgiumApiUrl" key and the Hongkong calls use "HongkongApiUrl". In the other class the stock-feed calls get their own "StockFeedApiUrl" key rather than sharing the Belgium one. That is because their default host differs, and some of its defaults there use http while the get-token default uses https. I could pull the lookup into a shared helper or a static property. But changing the expression in place keeps the edit small and obviously equivalent when nothing is configured, and both classes already reach AppSettings directly. A helper would be a reasonable tidy-up later.

Some edge cases. AppSettings returns null for a missing key, so the fallback covers that. An empty string does not count as null, so an empty value would produce a relative path like "/get-token" and fail. The base values should be written without a trailing slash, because every call site appends a segment that begins with "/". For Hongkong the configured value is handed over whole as authServiceUrl, so it has to include the "/api" suffix like the default does. This class needs the System.Configuration namespace available for ConfigurationManager; that probably means a using directive and a reference, and I still need to check it. The other class uses the fully qualified name, so it needs nothing more.

Nothing else in these methods changes. Credentials, headers, request bodies, deserialization and the WriteLog calls stay as they are, apart from where the URL comes from. The remaining stock-feed call sites in the sibling class, such as botswana-sold, need the same treatment so no literal is left. The web.config files should then document the three keys, and leaving them commented out keeps the default behaviour.

For tests, the main thing to check is that with no keys set, every method targets exactly the URL it used before. With a key set, each method should target the configured base plus its own segment, and the Hongkong methods should use the value as is. A message handler or a fake endpoint can capture the request URIs. It is also worth pinning down what happens with a trailing slash or an empty value, so the behaviour is at least documented.